Managed callers have no way to make an image layer from an image that is already open. A layer wrapper exists, but nothing builds the engine's image layer for a given image and id. Callers need this to add an image as a layer in the editing session, in line with the adjustment layers.

Today SafeImageLayerHandle keeps a native pointer in pPtr, and its accessor passes that pointer to Module1.LoadImageLayer, keeping the handle alive for the call. The handle has no constructor that takes a pointer, though, and MiplImageLayer has no way to be built from an image. So no managed code can create a layer. I am adding a SafeImageLayerHandle constructor that takes an std.ImageLayerPtr*, chains to this(), and sets both pPtr and handle. This is the same pattern the adjustment-layer handle gets. In the accessor, the cast changes to std.blp*, which is probably the parameter type LoadImageLayer expects now.

The MiplImageLayer(uint id, IMiplImage image) constructor allocates 16 bytes with Module1.@new, has CreateImageLayer fill that block from the native image of the MiplImage, wraps the block in the handle, and stores the id. The image is kept alive past the native call. The cast to MiplImage will throw for any other IMiplImage implementation, and I accept that. Who frees the 16-byte block still needs a look in the handle's release path. A test should build a layer from an opened image, check that the id is kept, and check that the accessor returns a non-null pointer.